When a dungeon's zeny (or stardust) drop range is narrow, with max minus min under 5, the battle throws a divide-by-zero while working out how many drop icons to show. The drop is then neither shown nor counted. Narrow ranges should work like any other range: icons fall and the amount counts.

The icon count is 3 plus the drop's offset above min divided by a step, capped at 7. The step is (max − min)/5 in integer division. When the range is under 5, the step truncates to 0 and the division throws. The existing comment even says so. That exception stops the drop handling, so the wave's money never gets added. I could switch to float division, but that changes the icon count for normal ranges and adds a separate zero-range case when max equals min. Clamping the step with Mathf.Max(1, …) keeps every existing result the same, because any step of 1 or more is unchanged. With a step of 1, the offset is the raw amount above min, and the Min(7) cap still limits the count.

I'll update the comment to describe the clamp. A test should set a dungeon's money max close to its min, play through the first wave, and check two things: no exceptions are raised, and CurrentMoney reflects the drop.